Adding a note to a document, or removing one, throws a null reference exception when the document has no unified text loaded, because the code reaches for `UniText` without checking it. Both operations should simply skip the text-embedding step in that case. Separately, the HTML report writes the source file name into the `<h1>` heading as-is, so names containing characters such as `<` or `&` break the markup. The name should be HTML-escaped.

When a note is added, the code calls `doc.UniText.Implantate(cont, doc.PlainText)` straight away, and on success it refreshes parents and marks `anno.Embedded`. When a note is removed, it calls `(anno.Doc as Document).UniText.RemoveItemById(anno.Id)` whenever the owner is a `Document`. Neither call checks whether `UniText` is set. The report code elsewhere in the file already treats `UniText == null` as a real state, since it prints "?" for the format and guards `SourceFilePages`. So I'm adding the same null check to both branches. If `UniText` is null on add, the note stays unembedded and `Embedded` is not set. That matches what happens when `Implantate` returns false, so I don't need a separate code path. On removal, the note still leaves `Annotations` and the method still returns true. Only the text-side removal is skipped.

For the heading, I'll split the `AppendFormat` call. The "Файл {format}: " prefix stays formatted as before. The file name then goes through `MiscHelper.CorrectHtmlValue(res, ..., false, false)`, which I expect escapes the value into the builder. I should check what its two boolean flags do, so that line breaks and spaces come out as intended. Tests should cover three cases: adding and then removing a note on a document whose `UniText` is null, with no exception; a file name containing `<` or `&` coming out escaped in the heading; and the `(стр.…)` suffix still appearing after the name.